On a first run, opening Settings > Configuration..., changing something such as the object position, and closing the dialog fails with an exception instead of saving. The first-run defaults for object type, object position and feature type are not among the items offered in their combo boxes, so those combos have no selection. The same happens when a stored point cloud object type is not listed because that feature is unlicensed. The dialog should close normally, keep whatever the user picked, and leave any setting without a selection at its stored value.

When the dialog writes back to pSettings, it casts _comboObjectType.SelectedItem to ObjectTypeWrapper and _comboFeatureType.SelectedItem to MeasurementTypeWrapper, then reads .Type. It also unboxes _comboObjectPosition.SelectedItem straight into ObjectInsertMode. The existing comment already says that a null selection throws NullReferenceException. That is what happens on a fresh settings object. The defaults Marker, AlongLine and twoPointLine are not items in these three combos, so nothing is selected, and the write-back throws before the remaining settings (screenshot confirmation, tips, version hints) are assigned.

My fix is to guard each of the three assignments. Each one runs only when its combo has a selection, so an unselected combo leaves the stored value alone. I considered forcing a selection when the form loads, for example picking the first item. That would quietly overwrite a stored point cloud type, or a default the user never touched, with something they did not choose. Keeping the stored value is the least surprising behaviour. I will extend the comment so it covers the first-run case as well as the licensing one.

The test needs to build a fresh AlvoZoSettings and install it as the singleton through _instance. It also needs a license client set on AlvoZo.Program.LicenseClient. Then it opens the form, sets only _comboObjectPosition to CameraView, and closes the form. It should check that no exception reached Application.ThreadException, that the form is disposed, that CreateObjectPosition is now CameraView, and that CreateObjectType and CreateFeatureType still hold their original values.